Nothing checks how the journal access document's list tabs are put together. Each of its two list tabs, the main one and the data one, should hold exactly one row editor: the editor it displays, and the one it passes language changes on to. If a tab ever ends up with a second editor, or none, the shown editor and the one receiving language changes can drift apart unnoticed. We want a regression test that guards this.

The existing test for this document, JournalAccessOpensTakesAnEditAndReadsItBack, opens FDJournalsAccess, edits a field of the first FDJournalAccessDataCollection row through the object control tab, and reads it back. It never looks at the control tree, so it would still pass if a list tab built its row editor twice or kept a stale one beside the visible one. Language changes are probably forwarded to a single editor reference the tab keeps, so an extra editor child would silently miss them. Since no production code changes here, the aim is only to pin the current structure so a later refactor can't break it quietly.

I build the real control the way the application does: log in through SiteFile, fetch the seeded document with DocumentById, and ask GUIManager.DocumentTypedControl for its Windows Forms control. A small recursive helper flattens the tree so I can find every FDJournalAccessMainControlOnTab and FDJournalAccessDataControlOnTab wherever they are nested. Asserting exactly two such tabs guards against the search quietly finding nothing. Then, for each tab, only its direct children are checked, and exactly one may be an FDJournalAccessMainRowControl or FDJournalAccessDataRowControl; looking only at direct children keeps a row editor's own nested controls from counting. Afterwards the test disposes the control, closes the document, and logs out so later tests start clean.